This file does not build against the current Alfa framework API. The GUI scheme's application font is no longer exposed as the old font type, AlfaSql no longer has the column-list property we assign, and AddColumn no longer takes the byte type codes from AlfaObject. Both the archive-node tree built for the value node and the two lookups of archive objects for a value node break. The framework update is already being applied across the solution. This file needs to follow so the project compiles again, with the same queries, columns and behaviour as before.

The file still uses the older framework surface in three places. The method that builds the archive tree reads `Cntx.ModelSource.GuiScheme.AppFont` into an `AlfaFont`. It sets `ColumnNames` on the `AlfaSql` for "ValueNodeArch". It adds its "Name", "ID" and "ValueNodeArch" columns with `(byte)AlfaObject.Tstring` and `(byte)AlfaObject.Tref`. The two later methods also set `regsql.ColumnNames = "Object"` before filtering with `ValueNode CONTAINS` and reading the "Object" ref array. The framework now types AppFont as `TextAttributes`, names the column-list property `Show`, and types columns with `AlfaValueType`. Sibling files already call `AddColumn(..., AlfaValueType.Reference, false)` and `vx.NumberOfFixedColumns`, so I'm matching them.

The fix is a rename. I only change the declared type of `af`, swap `ColumnNames` for `Show` with the same comma string or "Object", and map Tstring to `AlfaValueType.String` and Tref to `AlfaValueType.Reference`. I could use `var` for `af`, but the explicit type keeps the file readable and shows which framework type is in play. How `af` is used further down still needs a look, in case `TextAttributes` doesn't offer every member `AlfaFont` had. The column names, the `false` flag, the tree settings and the where-clauses stay as they are, so the queries and the shape of the dataset don't change. Other files are getting similar adjustments, such as the `SortRows` overload and the `AlfaDataSetConverter` helpers. None of those touch this file.

A test should cover three things. The archive dataset should still have the three columns, with "ValueNodeArch" as a reference column and the other two as strings. The two "Object" lookups should still return the same refs for a given value node. Selecting with `Show` should restrict the returned columns the same way `ColumnNames` did. That holds for both the property list from `properies` and the single "Object" column.